The order-number allocation in production centers switches on database provider names that don't match the names used across the rest of the server. Oracle, DB2, PostgreSQL and SQL Server connections should each take their proper locking or single-batch path, so concurrent callers get distinct, correctly wrapping order numbers.

Today the switch on cmd.Connection.Provider groups ODBC, OraDirect and MySQL into the transactional path. That path begins a transaction, reads with FOR UPDATE so the row stays locked until commit, increments, and commits. SQL Server is matched as MSSQL and gets a single UPDATE with a CASE that resets last_order_num to 0 once last_order_num+1 is no longer below max_order_num. Other places that switch on the provider (the shared counter, sequence sync, server time, default values and DB version code) use different spellings again, such as MySql, PostgreSql, SqlClient, MsSQL and Postgre. The provider naming has drifted, so this switch can't be trusted to route real Oracle, DB2 or PostgreSQL connections to the locking path. I'm standardising on Oracle, DB2, Postgres and SqlServer everywhere, and these switch labels follow that.

I'm keeping the two code paths as they are. Only the labels change, because the FOR UPDATE logic already suits Oracle, DB2 and Postgres, and SQL Server already has its own batch. The ProviderType enum and any remaining references to the old names still need a look. Whatever happens for a provider that matches no case here also needs checking. Tests should confirm that each provider reaches its intended branch, that two concurrent allocations return different numbers, and that the counter wraps to 0 at max_order_num.